Re-gridding a grid to another zoom level on the same map datum does not leave the grid in its new state. Its bottom-left and top-right corners should end up scaled by the cm-per-pixel ratio and tagged with the new map-type/zoom ID.

In the same-datum branch, the code computes l_scale as l_thisCMPerPixel / l_cmPerPixel. It then writes the scaled x and y, and the shared _MapTypeZoomID, through BL() and TR(). Those are method calls. If the corner type they return is a struct, each call hands back a copy. The scaling and ID assignment then land on temporaries and are lost, or the compiler rejects the writes outright. Either way the grid's corners don't change as intended. I'll check the corner type to be sure, but writing through an accessor like this is probably the cause.

The fix is to write directly to bl and tr, the members that hold the corners, including the chained mtzi assignment. I don't want to route through a setter or rebuild the corner values, because the fields are already there. I still need to confirm that bl and tr are the storage BL() and TR() read from, so later reads see the update. The different-datum path, which regrids via GPs, stays as it is. A test should regrid on the same datum at a different cm-per-pixel. It should check that both corners' x and y are multiplied by the ratio, for example that a corner at x 50 moves to 100 at scale 2. It should also check that both corners carry the new _MapTypeZoomID.